The report and chart code loops over the APHAB subscales with a hard-coded 4, both in several table-filling loops and in the loop that places subscale markers on the chart. The analyzer already defines how many subscales there are, but these loops don't use that value. Replace the magic number so the report code stays consistent with the analyzer if the subscale definition changes.

Four loops in this file iterate "i < 4" or "n < 4". One writes item counts like "5/6" into the subscale rows of the on-screen table. One fills tableContent[i+1][1] for the print layout. One builds the percentile columns, where 0 or 100 becomes an open bound. The last adds an "S" marker per subscale at x = i + 1 on the chart. The 4 always means the number of subscales (EC, RV, BN, AV), which AphabAnalyzer already exposes as NumberOfSubscales. The analyzer is getting the same treatment: its arrays and aided/unaided indices now use named constants instead of literals. So referencing AphabAnalyzer.NumberOfSubscales here is the consistent choice. A local const would mean a second definition that could drift from the first.

Behaviour shouldn't change as long as NumberOfSubscales is 4, which the comments about four subscale arrays suggest. The loops still assume things the constant doesn't cover. The print table reserves index 0 for a header and stops at index 4. The "/6" denominator is still literal. The items and percentile arrays must be at least NumberOfSubscales long; they probably come from the analyzer, but that needs a look. A test should check that the tables and chart markers match the previous output for a normal questionnaire, and that GBL keeps its blank.